Log messages from the order pipeline's filter steps are tagged inconsistently, so they are hard to separate out. The free-margin check, along with the symbol, magic-number, comment, lot-size and operation filters, tags its "blocked" or "allowed anyway" messages as HANDLER_WARNING. The open-orders tracking check uses CommentarySending. The AutoLevelSlTp price and SL/TP corrections use Processing. Anyone reading or filtering the logs should be able to pull out all order-filtering decisions under one tag, and all order modifications under another.

In the free-margin check, every message goes out under LoggerTag.HANDLER_WARNING. That covers three cases. The first is the "not supported for this symbol" warning, with the optional info line giving the account's free margin, when freeMarginInfo.IsSuccess is false. The second is the info line when FreeMargin is at or below zero. The third is the insufficient-margin warning when FreeMargin is not greater than predictedUsedMargin. The first two cases let the order through and only the third rejects it, yet all three are decisions made by a filter. HANDLER_WARNING is a generic bucket that other handlers probably share, so these decisions get mixed in with unrelated noise.

I plan to retag these calls as LoggerTag.CT_Filtering and keep the message text, severity and return values as they are. I will do the same in the other receiver and common filters. The open-orders tracking check in Source currently logs under CommentarySending, which looks like a copy-paste slip, so it moves to CT_Filtering too. AutoLevelSlTp changes the order rather than filtering it, so its calls go under a separate CT_Modifying tag. The lot-size filter can restore the previous volume on a pending modification, which is arguably a modification too. Its message still comes from the filtering step, so I leave it under CT_Filtering.

CT_Filtering and CT_Modifying have to exist in LoggerTag. Any log viewer or filter keyed on the old tags probably needs a look. A test should confirm that an insufficient-margin order still returns false and a failed margin calculation still returns true, and that the logged tag is now CT_Filtering.